The account manager now lives under a LANRARIA-prefixed name, but the single opponent still asks the old WCG-named account manager for the local UID. Local-player detection and the uid-0 fallback need to read from the renamed manager so they keep working and the build stays consistent.

Today WCGSingleOpponent reads WCGSingleton<WCGAccountMgr>.instance.UID in two places. The constructor uses it when _uid is 0, filling _m_lUid with the local account's id. The isCurPlayer getter uses it to compare _m_lUid with the logged-in account. The account manager type is being renamed to LANRARIAAccountMgr across the project. The login dealer writes the UID into it, and the other opponent classes read it back. If this file keeps the old name it either stops compiling or reads a different instance whose UID is never set, so isCurPlayer would be wrong.

The fix is a straight name swap of the type argument to the singleton. The semantics stay the same: uid 0 still resolves to the local account, and the equality check is unchanged. I'm not adding an alias to the old name, because every caller is moving over together. A test should pin down two things. Constructing with uid 0 gives isCurPlayer true after the login dealer has set the UID. A different uid gives false.